The three overloads that load a configuration and validate it against a schema (file name, stream and text reader) declare both readers as plain XmlReader. Every use then casts them back to XmlValidatingReader or XmlTextReader with `as`. This is noisy, the pattern is repeated three times, and it hides the reader types that each variable really holds. A wrong type would only surface at run time as a null reference. I would like the readers held under their real types, with no behaviour change: same resolver setup, same schema, same validation type, same result from Parse.

Each of the three validating load paths declares `XmlReader xrConfigXml = null, xrValidatingReader = null;` above the try block. Inside it, xrConfigXml is assigned a new XmlTextReader and xrValidatingReader a new XmlValidatingReader wrapping it. Since the declared type is the base class, every member specific to the concrete reader goes through a cast. That covers the validator's XmlResolver, set to an XmlPreloadedResolver with XmlKnownDtds.None, plus Schemas.Add and ValidationType, and at the end the text reader's XmlResolver being set to null. That makes four `as` casts per method, with the same shape in all three overloads.

The only reason for the casts is the declared type. The variables are never assigned anything else: each is set exactly once, to a known concrete type, inside the try block. So the simplest fix is to declare them as XmlTextReader and XmlValidatingReader. A single combined declaration cannot carry two different types, so it becomes two separate declarations. All the casts then turn into direct member access. The other option would be explicit casts in place of `as`, which fail loudly instead of yielding null. That keeps the noise and misses the point that the type is statically known.

Behaviour should not move. The resolver assignments, schema addition and validation type stay in the same order. The comments explaining why the text reader's resolver is cleared after the validator is configured still hold, and I keep them. The call `Parse(xrValidatingReader)` still compiles if Parse accepts an XmlReader, because XmlValidatingReader derives from it. Probably Parse takes XmlReader, but I should confirm its signature, in case it expects something more specific. The finally or catch blocks after each try are also not part of what I am changing, yet they most likely close or dispose these variables. Close is defined on XmlReader, so narrowing the declared types keeps those calls valid. Any null check against them also still works. I'll check that those blocks do nothing that relies on the base type, such as assigning a different XmlReader.

One nuance about edge cases. With `as`, a mismatch would have produced a NullReferenceException at the member access. With concrete declarations, a mismatch becomes a compile error. Since the assignments are always the concrete types, nothing changes at run time. If a constructor throws, the variables stay null exactly as before. The null argument checks, such as the ArgumentNullException for strConfigSchemaFile, stConfigSchemaFile and trConfigSchemaFile, come before the declarations and are unaffected.

XmlValidatingReader is obsolete, so the compiler warns wherever the type is named. Declaring a variable of that type may add a warning at the declaration, on top of the existing one at construction. I accept that. Moving to XmlReader.Create with XmlReaderSettings would be the larger modernisation, but it would change validation and resolver semantics, which this task explicitly avoids.

Existing tests that load a valid configuration through each overload and reject an invalid one should pass unchanged. Worth pinning down for each of the three entry points: a document referencing an external DTD or schema location is not fetched, and a schema violation still raises a validation error. Those two checks confirm that the resolver and ValidationType settings still reach the right reader.